The array-copy helper on ArrayUtil has an opaque one-letter name, O, and the current-time helper is called U. That makes every buffering and packet-assembly call site hard to read and review, including the 16-byte block buffering in this stream. Both should get descriptive names, used consistently across the project, with no change in behavior.

In this stream's write path, incoming bytes are buffered into 16-byte blocks. A partial fill goes into buffer at bufferedCount. Whole blocks are transformed by Authenticator and written to Output. The length % 16 tail is copied into the start of buffer for the next call. Every one of those copies goes through ArrayUtil.O, and nothing about that name says source, offset, destination, offset, count. I'm renaming it to Copy, and U, which returns a millisecond timestamp used for deadlines and idle limits, to NowMillis.

Keeping a shim under the old name would leave the confusion in place, so every caller moves over. That includes the packet buffers, the proxy request builders, the extra-data parsing and the timeout code. Argument order and meaning stay the same, so the fill and remainder arithmetic here is untouched. I still need to check the remaining files for stray O and U calls on ArrayUtil, taking care not to confuse them with unrelated methods named O, such as bufferPool.O. The build will catch any I miss. The existing tests around block buffering should pass unchanged, especially writes that are not multiples of 16 and writes that split across calls.